Column calibration code refers to the calibration mode by several inconsistent names, such as Default, UM, None, NotCalibrated, Defaults and NotPerformed, for what should be a single small set of states. The code should use one consistent set throughout, so every path that resets, edits or displays a column's calibration agrees on whether it is uncalibrated or calibrated by length, diameter or both.

Right now, the column-editing code in this file sets the mode to CalibrationModeID.Default or CalibrationModeID.UM depending on whether the entered length is approximately equal to NominalLength. It uses Default again when resetting a column, and None for a packed column. The property logic elsewhere uses Length_Only, Length_Diameter, Diameter_Only and NotCalibrated, and the summary text checks Defaults and NotPerformed. These are several names for the same few states, and they do not line up with the enum's actual members. I am moving every site to UNCALIBRATED, LENGTH_ONLY, LENGTH_AND_DIAMETER and DIAMETER_ONLY, and keeping Blank. A mapping layer would be the alternative, but it would only preserve the confusion.

Semantically, a length equal to nominal means UNCALIBRATED, and a different length means LENGTH_ONLY. The packed branch still writes DBAccess.BaseDate and now sets UNCALIBRATED. The summary must treat both Blank and UNCALIBRATED as "no calibration", and its units types are being renamed at the same time. Any remaining references elsewhere still need a look. Tests should pin down four things: an approximately-nominal length gives UNCALIBRATED and an off-nominal one gives LENGTH_ONLY; reset and packed selection give UNCALIBRATED; the ActualDiameter and ActualLength setters move correctly between the combined and single modes; and Blank and UNCALIBRATED both render as no calibration.